The citation/composition option enums carry duplicate names for the same value (FullFormat, Footnotes, InText and ShortFormat here, and InTextCitation in the citation enum). Name-based display, persistence and parsing become ambiguous. Each value should have exactly one name, with no numeric values changing.

Right now the enum declares FullFormat, Footnotes, InText and ShortFormat purely as aliases of FullFormatAuto, FullFormatWithFootnotes, FullFormatWithInTextCitations and InsertShortTitle, and the citation enum has InTextCitation aliasing InText. With aliases, Enum.ToString on a value can return either name, Enum.GetNames lists extra entries, and anything that stores or shows options by name is inconsistent. I considered an [Obsolete] mark, as ReferencePlaceholder has, but that keeps the duplicate names in reflection, which is the actual problem. So I delete the aliases outright. The explicit numbers on Endnotes, FootnotesAndBibliography and the flag values such as Preview, AllowAddPages and AllowPageChanges stay as they are, so stored integers keep their meaning. Dropping the trailing comma after AllowPageChanges is only tidying.

Other code probably still refers to the alias names, so every use of FullFormat, Footnotes, InText (in this enum), ShortFormat and InTextCitation needs a look and a switch to the canonical names. Any saved settings that hold these names as strings would also need checking, since parsing them would now fail. A test should assert that each defined value maps to one name, that ToString followed by Enum.Parse round-trips, and that the numeric values are unchanged.